Releasing the press-and-hold button before it finishes makes the control call Thread.Abort on its timer thread. .NET does not support that call, so the release throws instead of stopping the timer. A release should end the countdown cleanly and never run the command.

Today, pressing the control starts timeThread. That thread loops, advancing x by MaxLength / timerspan, and sleeps 90 ms between steps. When the loop ends, it runs the command. On release, the handler resets the button text to "完成" where it applies, then calls timeThread.Abort(). On .NET, Abort is not supported and throws instead of ending the thread, so it cannot be how a release stops the countdown. I want cooperative cancellation that needs little restructuring. Interrupt fits because the thread already blocks in Thread.Sleep on every pass. So I catch ThreadInterruptedException around that sleep and return, which skips the command. A cancellation token or a shared flag would also work, but it would need new state shared between the two handlers.

One edge case: Interrupt only takes effect at a blocking call. If the release lands while the thread is between sleeps, the interrupt stays pending and fires at the next Sleep, which still ends the thread. If the thread has already left the loop and is running the command, a pending interrupt could surface inside any blocking call the command makes. That path still needs a look. A test should check that an early release neither throws nor runs the command, and that a full hold still runs it.